Across the data-access classes in the EltaTra.Data namespace, local variable names are misspelled or copied from unrelated entities. In the beverage code the per-row object is spelled "bevestible" instead of "bebestible", and in sibling classes the data readers are still named after employees or genres. This makes the code harder to read, search and maintain. I want the local names in each listing routine to match the entity being read, with behaviour left exactly as it is.

In the Bebestible listing code there are two loops that read rows from a reader named registros. One reads columns by name with casts, and the other reads by ordinal with GetInt32 and GetString. Each loop builds a new Bebestible in a local called bevestible, sets IdBebestible, DescripcionBebestible, PrecioUnitario, Precio and Cantidad, and adds it to listaRegistros. The name is a misspelling of the type it holds, so anyone who searches for "bebestible" misses these lines. That is the whole issue: the name reads wrong. Nothing fails at runtime.

The fix is a pure rename to bebestible inside both loops. The variable is scoped to each loop body, so nothing outside the method refers to it, and a local rename touches no other code. I am leaving registros and listaRegistros as they are, since they are already sensible. I am also leaving the column reads, the Trim and ToUpper calls and the ordinal positions unchanged, so the behaviour stays identical. The same cleanup applies in the Dulce, Empanada and DetallePedido data classes, where readers named sqlReadEmpleado and sqlReadGenero become sqlReadDulce, sqlReadEmpanada and sqlReadDetallePedido. The remaining data classes probably carry the same copied names and still need a look.

No new test is needed for a rename. The existing build and any listing tests should pass unchanged, and they should show that each method still returns the same objects in the same order.